The vote controller has several lifecycle problems during voting sessions. A countdown timer keeps running after Reset, so it can fire on a stale controller. A failed vote leaves the vote prompt stuck open. A failed question submission can leave other code waiting forever. Dispatcher callbacks crash with a null reference when the vote prompt has already been closed. The responses collection is cleared without the lock that guards it elsewhere. After Dispose, the controller still receives service and status events. The controller should tear down cleanly and tolerate the prompt disappearing at any point.

Right now Reset sets `_countdownTimer` to null without stopping it. A timer that is already running keeps its own callbacks alive, so it can still fire after Reset and act on state that has just been cleared. Before dropping the reference I'll stop the timer if it is non-null.

Several paths can leave the prompt, or a waiter, stuck. In the VoteState switch, the `VoteState.Failing` case does nothing. A failed vote therefore never moves back to Inactive, and the prompt stays up. I'll log it, set the state to Inactive, and call UpdateVotePrompt, the same way the other cases finish. In the question submission task, the catch block only logs. Elsewhere `_awaitingQuestion` is probably signalled on success, so on an exception anything blocked on that handle never wakes. Setting it in the catch releases the waiter. That still needs a check against whoever waits on it, to be sure a signal without a submitted question is handled.

The comment in VoteOpened already says the prompt may have been closed while we wait for a response. Even so, the BeginInvoke lambdas in the non-polled slide path, in VoteOpened and in VoteClosed all dereference `_votePromptState` directly. They run later on the UI thread, so a guard at queue time is not enough. Each lambda has to check for null itself and return early. VoteOpened also sets NumAPsWhenVoteStarted and NumAPsNow on the background thread. There I'll copy the field into a local once, then null-check the local. Checking the field and then reading it again could see it cleared in between. In VoteClosed the callback to VoteResponsesReadyCallback must still run before the null check, so responses are delivered even when no prompt exists.

`_responses.Clear()` in VoteOpened runs outside `_lockObject`. Other code probably adds responses under that lock from the response-received handler, so clearing without it can race an incoming response. Wrapping the Clear in the same lock keeps access consistent. I'm not adding locking anywhere else here, and it's worth confirming that the Responses getter uses the same lock.

Dispose currently only stops the VotePrompt hooks. The handlers attached to `_realServiceInterface` and to `_serviceStatusMonitor` stay subscribed. Those services likely outlive the controller, so they keep it alive and keep calling into a disposed instance. I'll unsubscribe from every one: VoteCancelled, VoteClosed, VoteOpened, VoteFailed, VoteResponseReceived, ServiceStatusChanged and ServiceStatusChangedEvent. That list has to match the constructor's subscriptions, so I'll check them against each other. Tests should cover five things. No event handlers are invoked after Dispose. The timer does not fire after Reset. A Failing state ends with the prompt Inactive. A submission exception signals the wait handle. The VoteOpened and VoteClosed callbacks don't throw when `_votePromptState` is null.